The main worklist window still takes its Windows message numbers, system-command codes and show-window options from the older Win32 constants class, and it uses a special helper just to read the activation state out of a WM_NCACTIVATE message. We want the window to get all of these from the API helper class that it already uses for ShowWindow and SetForegroundWindow, so the old constants class can be retired. The window must behave exactly as before. Close requests, activation tracking, Escape stopping playback and bringing the window to the front must all work as they do now.

WndProc in the main worklist form compares m.Msg against APIConstants.WM_NCACTIVATE and compares WParam against APIConstants.SC_CLOSE. ProcessCmdKey casts APIConstants.WindowsMessage.WM_KEYDOWN to uint before it compares. The bring-to-front code casts APIConstants.WindowOptions.SW_SHOW to int. The activation check calls APIHelper.getWM_NCACTIVATEWParamLoWord(m) and compares the result with APIConstants.WAPopup.WA_INACTIVE. Every one of these depends on the constants class, so none of them can be dropped until they point elsewhere. I switch each to the APIHelper equivalent. APIHelper needs to expose SC_CLOSE, WM_NCACTIVATE, WM_KEYDOWN and SW_SHOW as compile-time constants. WM_NCACTIVATE sits in a case label, so it must be a const that fits the type of m.Msg. WM_KEYDOWN should share msg.Msg's type so the comparison needs no cast. SW_SHOW has to match ShowWindow's parameter. I still need to check those declarations in the helper class and confirm that no other form uses the enums I am retiring.

I could move the low-word helper into APIHelper along with the rest. But it only masks one value, and keeping it means keeping a WParam-parsing method whose only job is to serve this one check. I read the low word inline as m.WParam.ToInt64() & 0xFFFF, and I keep a private WA_INACTIVE of 0 next to WndProc so the comparison still reads clearly. ToInt64 does not overflow when the high bits of a 64-bit WParam are set, whereas a ToInt32 conversion would. The existing comment says that any value other than WA_INACTIVE counts as activated, including click activation, and that still holds.

A test should show the following. m_bActivated becomes true when the low word of WParam is nonzero, including when high bits are set. It stays false when the low word is zero. SC_CLOSE is still intercepted and other system commands still reach the base procedure. A WM_KEYDOWN for Escape still calls PlayStopToggleHelper.stop() and is consumed.